The material record types in beamer.model.material can be written to but not read back. Every property has only a setter. Worse, the setters for the plain descriptive fields (id, legacy, nameKey, speciesKey, speciesCombination, category, gradingType, country, standardCode, reference, gradeKey, gradeCode) silently throw away whatever is assigned. Loading a material and then asking for its id, grade or strength values simply isn't possible. The database-side counterpart type has the same defect. Both types should keep every value assigned to them and return it on read, so records can be inspected, compared and later serialized.

Right now every public property on this material record is write-only. They fall into two groups. The numeric and structured properties (elasticModulus, elasticModulusYY, weightDensity, yieldStrength, yieldStrengths, the ultimate strength family, the extreme fiber stress family and extremeFiberStresses) have setters that store the value in a backing field such as _elasticModulus or _yieldStrength. No getter ever exposes it. The string properties and the legacy flag are worse: their setter bodies are empty, so the assigned value is dropped entirely. Nothing outside the class can observe anything a caller puts into one of these records.

The cause is simply missing accessors and missing assignments. The fix is to give every property a getter that returns its backing field, and to make the empty setters store into the matching field: _id, _legacy, _nameKey, _speciesKey, _speciesCombination, _category, _gradingType, _country, _standardCode, _reference, _gradeKey and _gradeCode. Those fields are probably declared alongside the ones the existing setters already use, but I'll confirm every name is present before relying on it.

The code suggests a tempting alternative: collapse these into auto-properties, since each one now just reads and writes a field. I'd rather keep the explicit backing fields and setter bodies. Some setters reference fields without the this qualifier, which hints that the fields may be used directly elsewhere in the class. Removing them would widen the change beyond what's needed. An expression-bodied getter next to the existing setter is the smallest edit that makes each property round-trip, and it keeps the file's shape recognizable.

The getters raise a few edge cases. The nullable value_with_units properties (elasticModulusYY, yieldStrength, yieldStrengthShear and the rest) will read back as null when never set. Callers need to expect that rather than a zero quantity. ultimateStrengthTensionRange is a nullable tuple and behaves the same way. The array-valued properties (yieldStrengths, ultimateStrengths, extremeFiberStresses) return the stored array by reference, so a caller mutating the result mutates the record. I'm leaving that as is and not copying, because the setters already store arrays by reference. Unset strings come back null, and legacy defaults to false.

The database-side type in the same namespace, which uses value_with_units_dao, has exactly the same write-only pattern and the same empty string setters. It needs the identical treatment or any mapping between the two types will still lose data. I'm also adding an empty static serialization class under jalrofen.serialization that both record types will refer to. Nothing in it is used yet; it only gives the upcoming serialization work a home. Any code that maps between the record and its DAO probably still needs a look, to make sure it reads the new getters rather than some other path.

Tests should pin down round-tripping on both types. For every string property and for legacy, assigning a value and reading it back should return that value; today the assignment is lost. For the numeric properties, a set-then-get should return an equal value_with_units (or DAO equivalent). An untouched nullable property should read as null. For the array properties, the getter should return the same instance that was assigned. A test that builds a full record, maps it to the DAO and back, and compares every field would catch any property that was missed.